In the forge pack view, an item's cost area can show the wrong tab after its state changes. When a reused row goes from "owned" to "must pay gems" or back, the tab that was hidden earlier stays hidden. Each row should always show exactly the tab that fits its current state.

In ForgePackView, when I fill in an item row, the branch for own > 0 hides itme_spend_tab and sets own_desc text. The other branch sets gem_num to the cost from EquipmentModel.GetUnlockGridCostGem() and hides itme_no_spend_tab. Neither branch ever sets its own tab active. Rows are probably reused, or refreshed when counts change. A row that once took the other branch keeps its tab hidden, so in the end both tabs can be off. The fix is to make each branch set both tabs: hide one and show the other. I prefer that to resetting every row at the start of the refresh, because each branch then fully sets the state it needs.

The same one-sided hiding shows up in the other forge views: ForgeMatterView's empty-status panels, ForgeComposeView's can/cannot compose status, and the filter root in ForgeScrollsDesignView. Those get the matching fix. A test should refresh the same row with own > 0, then own == 0, then own > 0 again, and check that exactly one tab is active after each refresh.